The tutorial is not wired to the server today: entering the port does not fetch the player's tutorial progress, and the main screen never starts the tutorial or keeps its steps between entries. Turning the tutorial on in settings should start it on the next entry, resume from the server's saved step, and hide the buttons of later stages. Turning it off should stop it. Tests need a player with the tutorial off so that the main screen shows every button.

The settings test clicks the "default config" button and then closes the window. The defaults turn the tutorial on, so once the port-entry flow starts the tutorial, that step would leave TeachManager.mMiJiNum at MI_JI_TEACH_OPEN. The fixture now begins with mMiJiNum set to MI_JI_TEACH_CLOSE so that every function button shows. Left alone, the defaults would reopen the tutorial for every later test in the shared "Game" collection and hide buttons those tests click.

So right after the defaults click, the settings test should pin down that mMiJiNum equals MI_JI_TEACH_OPEN. That shows the defaults really do enable the tutorial. Then it clicks mNewbieIndicatorBtn and asserts that MTeachManager.IsOpenTeach is false, which restores the tests' player before the window closes. Resetting the flag directly would skip the toggle's own handling. Going through the button also checks that it actually turns the tutorial off. The new TutorialTests covers the tutorial flow itself.